The temperature question screen no longer builds or behaves correctly against the current shared code. It still uses answer-type and alert-level values that other view models have stopped using, and `AppContext` can resolve ambiguously. When it opens the add-notes screen, it passes survey id, id, question index and feedback under names that screen probably doesn't read, so the notes page can open with empty context. It should compile cleanly, match the other question view models, and hand its data through intact.

Right now the view model builds its answer with `PacketUserEntryAnswerType.Temp` and raises alerts with `AlertLevel.Error`, both for invalid numeric input and for the "Temp has stabilized" timeout. Sibling view models are switching to `AlertLevel.Critical`, so I'll use the same value here. I'll write the answer as `PacketUserEntryAnswerType.Quantity`, since a temperature reading is a numeric entry. I still need to confirm that this is the intended member and that `Temp` isn't needed anywhere else. `AppContext` is probably ambiguous with `System.AppContext`, so I'll add the same alias to `MelbeTo.Core.Helpers.AppContext` that the other view models get. That is simpler than fully qualifying every use.

The navigation call is the part that actually changes behaviour. When the question id is empty, "-1" or "0", it calls `ShowViewModel<AddNotesQuestionViewModel>` with `SurveyId`, `Id`, `QuestionIndex` and `Record`. MvvmCross binds these by name to the target's init parameters. The other callers now pass `stringSurveyId`, `id`, `questionIndex` and `feedback`, so I'll use exactly those names. I'll check the spelling against the target's `Init` signature, because a mismatch fails silently with default values rather than an error. The other branch, where a real question id exists, should probably get the same check.

A test should navigate from this screen with an empty or "0" question id and assert that the add-notes view model receives the survey id, id, index and feedback. It should also assert that entering an invalid number raises a `Critical` alert and strips the last character.